The server configuration has no place for the service's embedded FTP and SFTP servers. Their settings cannot be stored, loaded or edited alongside the HTTP server and syslog settings, and edits to them do not mark the configuration as changed. The monitoring section is in the same position: it holds only the alerts the service sends, not the things the service is supposed to watch. We need the configuration to carry FTP server settings, SFTP server settings and monitoring sources. Edits to any of them should count as configuration changes, the way edits to the existing sections already do.

Today the configuration class owns a fixed set of sections. The HTTP server and syslog sections are plain settings objects. Their PropertyChanged events are wired to Section_PropertyChanged in AttachSections, which first unsubscribes and then subscribes again so it can run repeatedly. The collections, including m_monitoringConfig.Alerts, go through Adopt. The HttpServer setter replaces a null value with a fresh HttpServerSettings and calls AttachSections again, so a newly assigned object gets hooked up. The new FtpServerSettings and SftpServerSettings classes, and the Sources collection on MonitoringConfig, exist elsewhere, but nothing here holds them yet.

I plan to copy the HttpServer pattern exactly rather than invent anything new. I'll add m_ftpServer and m_sftpServer fields initialised to new instances, expose FtpServer and SftpServer properties whose setters fall back to new objects on null and then call AttachSections, and subscribe both to Section_PropertyChanged using the same minus-then-plus pair. The SFTP page control reads config.SftpServer, so the property names have to be exactly these. For monitoring sources, I'll add Adopt(m_monitoringConfig.Sources) next to Alerts so it gets the same collection treatment. One edge case: MonitoringConfig.Sources has its own setter, so if that collection is ever swapped out, the new one is only adopted when AttachSections runs again. How the Alerts case handles this still needs a look.

Serialization matters as well. Configurations saved before these fields existed may deserialize with the new fields left null instead of initialised, so the deserialization path probably needs checking to make sure these sections get defaults there too. Tests should check three things: changing a property on FtpServer or SftpServer raises the configuration's change notification; assigning null gives back a default object; and after a property is reassigned, only the new object notifies, not the old one.